The code that keeps the map of embedded expressions (placeholder positions to child expressions) in sync with the text is hard to read. When a placeholder is removed, when a nested expression's text is spliced in, when a unary or binary operand is unwrapped, or when a character is inserted, the logic relies on one- and three-letter locals that say nothing about their role. I want these routines to read clearly, so that whoever next touches the key-shifting logic can see what each collection holds. Behaviour must not change at all.

The routines in question keep a dictionary, `innerExpressions`, keyed by character position. When a placeholder is removed, the entry at `index` is taken out, every later key is collected, all of them are removed first, and then each one is written back one position lower. The comment explains why: writing as you go could overwrite an entry that has not moved yet. `RearrangeAfterInsert` does the same two-pass move upward by `exp.Text.Length - 1` and then copies the inserted expression's own entries in at `index + key`, setting each one's `Parent` to `this`. The character-insert path collects keys `>= index` and moves them up by one. The unwrap code handles a `UnaryExpression` argument or joins a `BinaryExpression`'s left and right text into a fresh `TextExpression`, offsetting the right side's keys by `l.Text.Length`.

None of this is wrong. The trouble is the names. `t` means the removed entry in one place and the unary argument in another. `arr` is used in three methods for "the entries being moved". `newArr` holds the entries being brought in, and `ins` is the combined left-plus-right text. Someone reading `innerExpressions[arr[i].Key - 1] = arr[i].Value` has to rebuild the intent from context each time. The comments already describe the ideas, so the names should match them.

I'll rename by role. The collected later entries become `shifted` everywhere, so all three key-moving loops read the same way. The entry found at `index` becomes `removed`. The copied child entries become `inserted`. The unary argument becomes `argument`, and the combined operand text becomes `joined`, which matches the comment saying left and right are joined into one text. I considered pulling the repeated remove-then-rewrite loop into a helper that takes an offset, since that pattern appears three times. But that changes structure, and the point here is readability with zero behavioural risk. Renaming in place keeps each method's logic exactly where it was. A shared helper could come later.

There is one small cleanup beyond renaming. The `.Select(i => i)` before `SingleOrDefault()` is an identity projection, so I'll drop it. Without it, `SingleOrDefault` on the filtered sequence still gives the single matching pair, or the default `KeyValuePair` whose `Value` is null when nothing matches. The `removed.Value != null` guard still covers that case. The result is also the same when there would be more than one match, although dictionary keys are unique so that cannot happen. The order of operations stays as it is: every shifted key is still removed before any is written back, and the placeholder entry is still gone before `RearrangeAfterInsert` runs, as its comment requires. The `>` versus `>=` bounds in the different methods stay untouched.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the called members such as `RemoveExpression`, `RearrangeAfterInsert`, `SetExpression` and `SetCursorIndex` keep their names and signatures. I'll rebuild to make sure no reference to an old local name was missed, especially `l` and `r`, which stay as they are and still feed `joined`.

The tests should pin down the current behaviour so the rename can be shown not to change it. Removing a placeholder should move every later key down by one and drop the removed key. Inserting a nested text of length n at a placeholder should move later keys up by n − 1, and the nested entries should appear at `index + key` with their parent reset. Unwrapping a binary such as left "a$" and right "$" should give "a$$" with keys at the offsets the comment describes, and the cursor should land at `index + l.Text.Length`. Inserting a character at a key that holds an entry should push that entry right.